Renaming a prop or group in the Preview Design window does not work properly under Mono. There, the property grid's OldValue already holds the new name when the change event fires. As a result, the duplicate-name refusal cannot restore the previous name, and group membership is not updated, so a renamed prop drops out of its groups. Renames should behave the same as on Windows: an empty or duplicate name is refused and the previous name comes back, and a valid rename keeps the prop in its groups. Separately, the Background and Aspect ratio labels at the bottom are long and crowd their fields, so they should be shortened.

Right now propertyGrid1_PropertyValueChanged exits unless the changed descriptor is "Name". It takes oldName from e.OldValue and newName from the selected item's Name. If newName is blank or already used by another prop or group in preview.Props and preview.Groups, it shows a message box and writes oldName back through the descriptor. For a PropClass, it otherwise replaces oldName with newName in every group's PropNames. All of this depends on e.OldValue being the value before the edit. Under Mono it already holds the new name, so the refusal writes the new name back and the IndexOf lookup searches for the new name, which fails. Group membership breaks without any warning.

I could try to recover the old value some other way, for example by snapshotting every property before the edit. The simpler approach is to keep the name myself. I'll add a selectedName field and set it in listBoxItems_SelectedIndexChanged from the selected IPropOrGroup's Name, or null when nothing is selected. Since the grid's SelectedObject is the same item, selectedName is the name before any edit in the grid. After a rename it would have to move forward, but the handler never updates it: on a valid rename selectedName keeps the old name, and on a refused one it stays the same, because the old name is put back. Otherwise a second rename in a row would look up a stale name.

With a known old name, the filter on the descriptor name is no longer needed. The handler can return early whenever the item's Name equals selectedName, which covers edits to every other property and keeps those cases cheap. I'll update the summary comment so it says why OldValue is not used. Mono's behaviour isn't obvious from the code, so I want it written down.

A few edge cases. If nothing is selected the grid shows nothing and the handler should not run, but it is worth checking that item can't be null there, since newName dereferences it. When the SetValue restore runs, it writes selectedName back. If that causes PropertyValueChanged to fire again, Name then equals selectedName and the handler returns, so there is no loop. A group rename still skips the PropNames update, and it may still refresh the listbox text as it does now; that part of the method needs a look. The duplicate check still compares with i != item, so renaming an item to its own name is already caught by the early return.

The layout part is plain text and position work. "Background image:" becomes "Background:", and "Aspect ratio (width / height):" becomes "Aspect ratio:". Both controls then start at x 100. textBoxBackground moves from 115 to 100 and widens from 475 to 490, so its right edge stays at 590 and it lines up with buttonBackground. numericUpDownAspect moves from 160 to 100 and grows from 70 to 80 so its value has room.

For testing, I'd run under Mono and on Windows. First, rename a prop that belongs to two groups and check that both PropNames lists hold the new name. Next, rename it to an existing group's name and to whitespace, and confirm the message appears and the old name comes back. Then do two renames in a row without reselecting. Finally, change a non-Name property and confirm nothing fires.